The knowledge-base mobile endpoints take an operator id, name and password with every save, batch-approve and batch-reject request, but never check them. Any caller can act as any operator. An approve or reject should go through only when the id matches an active, enabled operator whose stored password equals the one sent. If it doesn't, the request should fail with a clear "operator verification failed" message.

Batch approve/reject should also match article ids after trimming spaces. The two attachment upload paths should refuse files whose extensions the web server treats as pages, handlers, config or binaries.

Right now the save handler reads czyid, czyxm and czymm from the request body and goes on to parse the article and tags. The batch audit and batch reject handlers only check that those fields are non-empty before building their UPDATE statements. Nothing compares the password with anything, so the operator name written into shczyid/shczyxm or bhczyid/bhczyxm is whatever the caller claims. I want one private helper, CheckOperator(czyid, czymm). It selects mm and ty from dm_czmm in the knowledge-base database where zt=0 and the id matches, with the id escaped by the existing EscapeSqlLiteral. It returns true only when a row exists, ty is false, and mm equals the supplied password.

In audit and reject I call it only when strMsg is still empty. That way a request with missing fields still gets the existing list of what is missing, and there is no query with a blank id. Each handler already has its own punctuation in its messages, "；" in audit and "!" in reject, so the failure text follows that style. The save handler builds its messages differently: it appends the failure right after reading the credentials, using "！". Any of these messages in strMsg stops the work.

While in the loops, I notice both handlers trim each split id into strszsid and test that for emptiness, but then put the untrimmed str into the WHERE clause and into strZSids. With an input like "z1, z2", the second update matches nothing. I switch both statements in each handler to strszsid. It's a small change, and it makes the update match the emptiness check.

For uploads, both paths take System.IO.Path.GetFileName of the posted name and save it under the upload folder. I thought about an allowlist of document and image types. But I don't know which attachment types users depend on, and a narrow list could break existing flows. So I reject a fixed set instead: .aspx, .ashx, .asmx, .asax, .ascx, .asp, .axd, .svc, .cshtml, .config, .dll and .exe, compared after ToLowerInvariant so case doesn't matter. Either path throws "文件类型不支持；" before SaveAs. In the second path the check runs on the prefixed fileName, which has the same extension. I still need to look at how each caller turns that exception into a response.

One thing to watch: CheckOperator disposes the DataTable before reading Rows. Disposing a DataTable doesn't clear its rows, so the reads still work. Still, reading first would be clearer, and I may reorder it. Also, because the check runs before any update, a wrong password now stops the request before the statement is ever sent.

That changes an existing server test. ZskAudiBatch called with czyid "c1" and czymm "x" used to reach the update and come back with 300 and the "no SQL Server is configured" message. Now it should come back with 300 and "操作员身份验证失败；". The test harness probably returns an empty result for the lookup, so no operator matches. I'll update that assertion. Useful additions would be a reject call with a bad password that expects the "!" variant, a request with a missing field showing only the missing-field text, and an upload of a .aspx or .CONFIG file getting the unsupported-type error.